Several drill test classes each repeat the same setup: start a drill on easy with the Nunchuk plugged in. This happens in the basketball catching tests, the football run-back and QB-pass tests, and the volleyball tests through a volleyball-only helper. I want one shared way for all sports to start a Nunchuk drill, so the setup can't drift apart between sports.

Today the basketball catching tests inline four steps in two places. They set Player.pInputStyle to NUNCHUK, call EngineHost.ConnectRemote(0, WiiDevType.NUNCHUK), call s.Start(GameManager.Difficulty.EASY), then use the scene. The football tests have their own Start() doing the same. VolleyballScene.Start also does it, but takes level, drill and build rather than a scene. SportScene already holds the shared StartOnBoard for board drills, so the Nunchuk version belongs there too. It should take an already-built DrillScene and return it. Taking a scene instead of the constructor arguments matters because the left-handed basketball test sets pProfileData.pLeftHanded after building the scene but before starting it. The helper must not reorder that.

Then each caller switches to the shared helper, and the volleyball-specific Start goes away. Its callers in the set and bump tests probably need to be its only uses, but I should check. The step order has to stay the same: input style, connect, start. With that, the existing score assertions (15 after a catch and throw-back) should pass unchanged and cover the refactor.